When the server sends many UDP datagrams in a quick burst, the client sometimes loses some of them, or gets one datagram's contents in place of another's, so netvar updates go missing. Every datagram in a burst should reach the client intact.

The receive callback calls EndReceiveFrom and reads the length. It then posts the next BeginReceiveFrom on the same so.buffer and the shared epFrom before it copies the bytes out and dispatches them. In a burst, the next datagram can complete into so.buffer while the copy is still running, so the current datagram is overwritten. epFrom can also be replaced before the server-side handling reads it. I will move the re-post to the end of the callback, after the datagram has been handed to the server or client handler. Giving each receive its own buffer and endpoint would also work, but it means more allocation and a larger change. Keeping one outstanding receive is simpler and serialises receives. The cost is that a slow handler delays the next read, and the OS socket buffer has to absorb the burst in the meantime. I will update the comment to match.

The test should host a server and join one client, then wait for the UDP handshake. It then queues a burst of int packets for indices 1 to 99 through udpSendQueue, each with a round-specific value, and repeats this for 20 rounds. After each round it waits until NVAR_INT slots 1 to 99 all hold that round's values. A single overwritten or dropped datagram leaves a stale value, so the test catches it.